The `GetAllAbilitiesInUse` API on the ability DB is being loosened to return a plain enumerable rather than a sized collection, and callers elsewhere are being moved off similar collection types. The ability ascension candidate code here still expects `IReadOnlyCollection`, so it no longer compiles against the new API. It needs to keep behaving exactly as before while building again.

Two methods in this file fetch the abilities in use for a player unit through `abilityDbRo.GetAllAbilitiesInUse(playerUnitHandle)`. One looks up an ability-in-use by its data id and the other scans for a valid ascension candidate. Both store the result in an `IReadOnlyCollection<WorldHandle.Handle<WorldHandle.AbilityInUse>>` local and then only iterate it with `foreach`. They never read `Count` or index into it. Since the accessor's return type is being widened to `IEnumerable`, those locals no longer type-check. A sibling file's equivalent loop over `abilityDB.GetAllAbilitiesInUse` is moving from `ICollection` to `IEnumerable` in the same way.

The smallest fix is to declare both locals as `IEnumerable` and leave the loops alone. I could append `.ToList()`, which another caller does for `GetUnitsOnTeam` because it indexes and reads `Count`. Here that would only add an allocation with no gain, because enumeration is all these loops need. One thing to check is whether the enumerable is lazy over live DB state. These loops only read through `abilityDbRo`, so nothing should mutate the underlying set during iteration, though that deserves a look. A test should confirm that lookup by data id and ascension candidate selection return the same handles as before.